In this file, parameter and local names are misspelled or don't match the C# conventions used elsewhere. `HasReadWritePermision` takes a parameter spelled `fileParh`, and `ReturnDriveInfo` uses `pName`, `vol_FreeSpace` and `_DriveInfo`. The generated XML doc comments repeat the typo, and the names make the code harder to read and search. I want clear, conventional names here, with no change in behaviour.

`HasReadWritePermision` compares `GetUserPermision(fileParh, user)` to `WHSSharePermissions_ReadWrite`, and its `<param>` doc tag repeats the `fileParh` typo. `ReturnDriveInfo(pName)` builds a `DriveInfo` named `_DriveInfo` and fills a two-element array, `vol_FreeSpace`, with the volume label and the available free space. It falls into a catch when that fails. The logic is fine. The problem is only the names: a misspelling, an unclear `pName`, an underscore-prefixed local that looks like a field, and snake_case in a camelCase codebase. I'll rename them to `filePath`, `driveName`, `driveInfo` and `volFreeSpace`.

The `<param>` tags have to change together with the signatures, or the doc comments will point at names that no longer exist. I'm leaving the method names `HasReadWritePermision` and `GetUserPermision` as they are, despite their own typo. They are public or shared members, so renaming them means checking every caller, and that is a wider change than this local cleanup. Renaming parameters of a public static method could break callers that pass named arguments (`fileParh:`), so those call sites probably need a search. Private locals carry no such risk. Nothing should behave differently. Permission checks and drive info should behave unchanged, and a build should confirm that no reference to the old names is left.